In the undo path of UndoState, the local variable for each line-clear effect is named `fxLeft`. That name suggests a left-side effect, but each loop pass makes one effect per cleared line. The name should match what the variable holds, so readers aren't misled. Behaviour must not change.

In the loop over m_ClearedLines, each pass instantiates board.LineClearFXPrefab and takes its LineClearFX component. It initializes it with the line's position, rune type, dimension and length, then plays the undo animation. Only the i == 0 pass passes OnFXAnimationEnd as the callback. The variable is called fxLeft, but nothing in this loop is about a left side. There is one effect per cleared line. The name probably misleads anyone reading the code into looking for a matching right-side effect.

I'll rename it to lineClearFX, matching its type, and leave the rest alone. The instantiation, the Initialize arguments, the first-only callback and its comment, and the SoundManager call after the loop all stay the same. The variable is local, so nothing outside this block needs updating. No new test is needed. Existing undo behaviour, a single restore callback no matter how many lines cleared, should keep passing unchanged.